When a Word report with a fee-difference chart is generated on a machine whose regional settings use a comma as the decimal mark, the chart's cached values do not parse as numbers. The chart should render correctly regardless of the machine's culture.

Inside ReportsGenerator.WordReports, the chart's numbering cache is built one NumericPoint per item, each holding a NumericValue. Its Text comes from feeDifferenceCode.feeDifference.ToString() with no arguments, so the current culture formats it. On a culture like German or French, a fractional value comes out as something like "12,5". The chart's cached numeric values expect a period as the decimal mark, so such a value does not parse as a chart number and the chart breaks. The existing comment already notes this.

The fix is to pass CultureInfo.InvariantCulture to ToString. That fixes the decimal mark without touching the thread's culture. Changing the thread culture would also change every other string the report renders. Whole numbers look the same either way. I'll reword the comment to state the invariant behaviour. Any other ToString calls that write numbers into the chart XML probably need the same look. A test should produce the chart under a comma-decimal culture and check that a fractional feeDifference is written with a period.